Across the report code, exception-throwing guards first put the message into a throwaway local (text, text2, message, str1 and similar) and then throw it. This clutters every check and hides the message from the throw. Messages should sit inline at the throw, with no behaviour change.

In the group-handling method, each corrupt-structure check assigns "The report structure is corrupt. Please report this error." to a local such as text, text2 or text3. Each local exists only to be passed straight to IllegalStateException. That happens when GetGroups() returns null, when there are fewer than 3 groups, and when there are fewer than 2. The same pattern repeats in the other report classes, including ones that build messages with StringBuilder. I inline the expression into the constructor call. The exception types, message text and conditions all stay exactly as they are. I keep StringBuilder where it already builds the message rather than switching to concatenation, so the output stays identical.

The one thing to watch is that no inlined local is used after the throw. These are all unconditional throws, so none is. Evaluation order is also unchanged, since each message is still built just before the exception is created. There is no new behaviour to test. Any existing tests that check the exception type and message text should still pass without any edits.